The settings code does not build cleanly: the loops over a setting's list values and over each value's dependent settings use counters whose type does not match the sizes they compare against. Also, when a setting is written back, the branch that packs the current value into a native Int32 buffer is taken for boolean settings rather than short ones. Settings should build and reach the device with the right type.

Right now the loop over `SettingInfo.ListSize` and the loop over `Values.DependentCount` both count with `ulong`. If those sizes are `int`, as I expect, C# rejects the comparison of an unsigned long with a signed int as ambiguous, so this part of the file probably does not compile. Casting the bound to `ulong` would also work, but the counters are most likely used as `int` offsets or indexes in the loop bodies, so declaring them `int` is the simpler fix. A negative size simply means the loop body never runs. I should confirm the declared types of `ListSize` and `DependentCount` before relying on this.

In the write path, the check that allocates `Marshal.SizeOf<Int32>` bytes and fills them from `ReadSetting.CurrentValue` tests `DataType.settingBoolean`. Short-typed settings are the ones that should take that branch, so I am switching the test to `settingShort`. I still need to check how boolean settings are handled once they no longer enter this branch. A test against the stub library should pin down that reading a list setting returns every value along with its dependencies, and that writing a short setting reaches the device with the expected value.